TransmissionInfo in cyviRix.Prm.BusinessObject.NCPDP exposes most of its members as plain object, and OrderDateTime uses a DateType wrapper. Callers have to cast and guess what each holds. It also has no received timestamp. Callers need real, specific types and a record of when the transmission was received.

Today TransmissionInfo is a serializable partial class. Processed, Successful, OrderID, OrderUid, ProcessStatus and SendResponse are all typed as object, and OrderDateTime is a DateType. Any consumer has to cast at runtime, and a bad value only fails there. I'll give the two flags bool? so that "not yet known" can be told apart from false. OrderID, ProcessStatus and SendResponse become string, OrderUid becomes System.Guid, and OrderDateTime becomes System.DateTime. I'll add a ReceivedDateTime of type System.DateTime alongside it. I'm keeping the class partial and leaving the Serializable attribute in place, so other parts of the type still combine with it.

Tightening the types means any code that assigns or reads these properties as object, or uses the DateType members of OrderDateTime, probably needs a look and some adjusting. The two DateTime and the Guid properties are non-nullable, so an unset value reads as its default rather than null. A test should round-trip an instance through serialization. It should check that null Processed and Successful stay null, and that the Guid and both timestamps come back unchanged.